The documentation for LanguageAudio.GetSoundByName is confusing about what the load flag does. The cache should also be simpler: each language-and-name key should get exactly one clip, created on first request and returned as-is after that. The goal is predictable clip identity and an accurate contract for callers.

Right now GetSoundByName builds a key from Languages.GetLanguage() and the name. It creates a clip when the key is missing from the clips dictionary, and also when the stored clip compares equal to null. Through Unity's equality, that second case can swap out an entry that other code may still hold. The summary comment also suggests that load affects the outcome, but load is never read. I want the lookup to depend only on whether the key exists. I also want the comment to say what is actually true: the method never returns null, and load changes nothing.

The cost is that if anything destroys a cached clip, the dead entry would be returned from then on. I need to check that nothing in the project destroys these clips, and look at the other callers that are changing alongside this. The clip length rule stays the same: 3 for names starting with "hp - " or "b-", otherwise 2. A test should pin down that two calls return the same instance, that switching language gives a different clip, that both length cases hold, and that passing load true or false gives the same result.